Push buttons and other widgets cannot yet show an icon the way the CAA resource files define it. A widget's icon is only an image in the designer. It is not tied to the `Icon.Normal` entry in the `.CATRsc` file, and it is not loaded from the workspace's icon bitmaps.

The wanted behaviour is:
- The icon name can be designed on a widget.
- The name is written to and read back from the Rsc file.
- The name follows widget renames.
- The matching `.bmp` from `resources/graphic/icons/normal` is drawn.

Separately, a newly created widget's texts should reach the `.CATNls` and `.CATRsc` files straight away, just as an edited widget's texts do.

Today this controller reads both resource files when it loads. If the resources are not locked, the private `FillFromWidgets` then walks every widget under the design model's root. For each widget it takes each writable string property named in `NlsProperties` or `RscProperties`. Any non-empty value becomes a key made of the widget path plus the resource item name, added or overwritten in the file model. The reverse direction, applying file values onto widgets, walks the same properties. It calls `UpdateModelValue` whenever an item's value differs. Both directions share three private helpers: `GetResourceProperties`, `GetKey` and `GetStringProperty`.

The first gap is widget creation. Filling happens only on load, so a freshly dropped push button's title never reaches the Nls file until some later edit touches it. The creation command should push the new widget's texts and resources itself. It cannot reach a private instance method that always starts from the root, though. I want a static routine that takes the two file models and any widget, and fills keys for that widget and its descendants. It belongs in `DLGResourceTools`, beside the existing routine that removes a subtree's keys, so adding and removing stay symmetric.

The load path then calls that routine with the Nls and Rsc file models and the root widget. `FillFromWidgets` goes away, and the three helpers move over as internal so the apply loop here keeps using them unchanged. A small `RootWidget` property replaces `GetWidgets`. It returns null when there is no design model, and that null is passed to `DLGExplorationVisitor.GetWidgets`, as before.

In the creation command, I guard on the resource controller existing and `HandleResources` being true. That respects the user turning resources off. I also need to check that `FindWidget` on the new widget's name behaves when the widget is not found.

The second gap is the icon. The Rsc mapping currently targets `IconNormal`, which is an `Image`. `GetStringProperty` rejects it because it is not a writable string, so nothing ever round-trips. I'll add a string `IconName` property and point the `Icon.Normal` mapping at it. `IconNormal` becomes a view derived from the name, which means the widget needs to know where the bitmap lives. That location is known here: `ResourceFullPath` is the msgcatalog folder. The icon lives at `graphic/icons/normal/<name>.bmp` under that folder's parent. The path lookup returns null when `ResourceFullPath` is null, so the widget shows no image rather than failing.

On the widget side:
- The widget caches the loaded image and drops the cache when the computed path changes, so a rename or Rsc reload shows the right picture.
- When the file does not exist, `IconNormal` stays null.
- Empty values are skipped when filling, so clearing the icon name must still drop the key. I still need to look at how the existing update path removes it.

A test should pin down the following:
- Creating a push button puts its `Title` line in the Nls file immediately.
- Setting the icon name writes `Icon.Normal` to the Rsc file, and the drawn size grows when a matching bitmap exists.
- Renaming the widget moves the key.
- An external Rsc edit to a name with no bitmap updates the icon name and leaves the image null.
- With resources off, the generated code calls `SetIconName` with the name.
- Clearing the name removes `Icon.Normal` from the Rsc file.

The rules test that checks the property-to-resource mapping must switch from `IconNormal` to `IconName`.